The UI test harness can answer message boxes and type passwords into prompts, but it has no way to get past an open-file dialog. Any screen that asks the user to pick a file blocks the test run under Mono, so the image-loading feature of the users screen cannot be tested at all. Tests need to be able to say in advance which file path the next open-file dialog should receive. That dialog should then open that path, or be cancelled when no path has been queued, so the tests run unattended.

The Dialogos module keeps a timer that watches the open forms. Forms it has handled go into a Vistos set. For each newly visible one it posts work through BeginInvoke, so the work runs outside the tick, because Mono does not fire the timer again while its handler is still running. It already raises AlAbrir for our own forms and deals with Mono's MessageBoxForm. Mono's file dialog shows up as a form whose type name is "DialogForm", and nothing handles it today, so a test that clicks something like btnBuscImg hangs.

I'll add an Archivos queue next to Claves and clear it in Reiniciar along with the rest. When a visible DialogForm with a created handle is added to Vistos for the first time, I'll post a routine that collects every nested control with a small recursive iterator. The file-name box is the last control whose type is exactly ComboBox. Matching the exact type skips subclasses such as the directory combo. If a path is queued, I dequeue it into that combo's Text. Then I click the button labelled "Open" when the text is non-empty, or "Cancel" when it is empty. I'm relying on the English captions and on the order of Mono's internal controls, which is fragile, but finding them by private field names would be worse. Using Vistos.Add as the guard means each dialog instance is handled only once.

A test should queue a real PNG, trigger the image search, then save, and check that the image persists. Another test should show that an empty queue cancels the dialog instead of hanging.